Colour fades in combat are broken: feedback that should ease between two colours jumps straight to an extreme, and the existing wall-shield test only checks that the colour changed, so it passes anyway. Separately, an enemy that walks into an explosion after it has gone off should take no damage. The combat tests should pin down both.

The current wall-shield test saves the wall's material colour early and later only asserts that it differs. That cannot tell a smooth fade from a colour pushed to an extreme. The enemy stagger code shows why this matters: it lerps toward 255 on a 0–1 colour channel and divides integers by 12, so the factor is truncated. Those fixes land in the enemy and player scripts. The wall shield probably needs the same kind of check, so I will look at its colour code. For the test I drop the saved `color` and instead assert that, 225 frames in, `wall.renderer.material.color.r` lies between 0.1 and 0.9. A real blend lands in that range, while a colour at either extreme does not.

For the explosion case, I extend the existing combat test. I set the "SFX Slider" to 0 and send the apply event, probably so the blast's sound setup does not get in the way. I spawn a stationary Ken with `StillKen(35)` and place a blast at x 29, masked to `Scene.Enemy`. After 10 frames I move Ken to x 30 and run 2 more, then assert `health_d_v_left` is 0. A late arrival must queue no pending damage. The Explosion component's timing still needs a look to confirm the blast only applies damage at the start.